Dragging a column to the far end of the grid makes it vanish from the column manager. After the move, the column is missing from the new order. It should be placed last, and no column should ever be lost during a reorder.

The reorder builds a fresh `newOrder` by walking `ColumnVisibilityManagement` and accumulating `pos` from `GetNumberOfVisibleColumns`. The moved `columnInfo` is inserted just before the first entry whose start position reaches `newIndex`, but only while `added` is still true. That name is unclear, since it seems to mean the entry is still waiting to be inserted. When the target is at or past the end, no `pos` ever satisfies `pos >= newIndex`, so the loop finishes without inserting it. The current comment even says the entry drops out.

The fix is an append after the loop whenever `added` is still true. I am not clamping `newIndex` or special-casing the last entry, because the fallback covers every out-of-range target in one place. I still need to confirm the flag is cleared inside the branch so the entry is not added twice. A test should move a column to the last position and to an index beyond the visible total. It should assert that the entry count stays the same and the moved column ends up last. Mid-list moves should keep their current results.